A grid always belongs to a form, so its form key is no longer optional in the data model. The print-layout controller is still written as if a grid could have no form. It checks for a missing form and unwraps an optional value, and that code no longer fits the model.

The controller should build against the model as it is now. When a print layout is created:
- an unknown grid id should still give 400 and save nothing;
- a known grid id should still replace the incoming form number with the grid's own form.

Today the create action takes dto.FkfForm, which callers sometimes fill with a grid id. It looks up the GenFormGrid whose PkfFormGrid matches that value. It returns BadRequest when the grid is null or when the grid's FkfForm is null. Otherwise it overwrites dto.FkfForm with grid.FkfForm.Value before building the GenFormPrint.

GenFormGrid.FkfForm is becoming a plain required key, so the relation from grid to form in AppDbContext is required. That makes the null half of the check dead and stops .Value from compiling. I am dropping that half of the condition and assigning the key directly. The missing-grid case still returns 400 before anything is saved, and I am updating the comment to say only that. Other code that reads FkfForm.Value or treats it as optional probably breaks in the same way and still needs a look.

While I am in this controller, I am moving it to a primary constructor that takes AppDbContext. The same context then reaches CrudControllerBase<GenFormPrint> and initializes the dd field, so there is no chance of the base and the field ending up with different instances. This also matches the primary-constructor style of the new AppDbContext. The GenFormGridFields DTO namespace import is unused here, so it goes too.

A test should pin down two cases. A request whose FkfForm matches no grid gets BadRequest and adds no GenFormPrint rows. A request naming an existing grid is saved with that grid's FkfForm rather than the value that was sent.